The chat-bubble layout test drives the UI by reaching into ChatView's fields and setting sizeDelta directly. The command console used elsewhere in the test should be able to resize the view field and a bubble, and to report their sizes and scroll position. Tests, and people debugging by hand, could then go through the console instead of poking at internals.

Today this test types and clicks through Run, but it sizes ChatView.self.viewField by writing its transform's sizeDelta. It fetches the first OneChat child and writes bubbleRect.sizeDelta by hand. It checks the clamped width and the scroll position by reading those fields. That ties the test to the private layout of the view and mixes two ways of driving the UI. I want the console to cover this too: a "set" command that takes a target name and width and height, and a "show" command that prints text such as "bubble size 500x40" and "viewField size 600x1000 y 600".

The console command handlers probably live in another file and still need a look. "set bubble" has to pick a bubble to act on, probably the latest one under viewField. "show" must use the exact format the test asserts. I'll keep the direct checks on selfRect height and contentSizeFitter.horizontalFit for now, so the bubble is still looked up after the frame. The test should pin down that a 580-wide bubble in a 600-wide field is clamped to 500. The Until loop should wait on the "show" output until the y position reaches 600.